When a player's chip finishes its move, the small offset that keeps chips from stacking on top of each other on a shared cell is chosen by the player's turn position, not by the player's chip colour. Each colour should always sit in its own fixed corner of a cell, whoever moves first. At present a chip can end up in another colour's spot or overlap another chip, depending on seat order. This is most visible once the order differs from the colour order. Final chip placement should depend on the chip's colour.

Today, when a chip moves, every step but the last goes straight to the next anchor's position. The last step, and also the separate jump that ends in checkCellWherePlayerChipStopped, adds an offset. That offset is SharedModel.playerChipsShift indexed by currPlayerIndex, with the x part scaled by tmp_ch_hshift and the y part applied to z, scaled by tmp_ch_vshift. The table looks like one slot per chip colour. Indexing it by the turn index only gives the right slot when turn order matches colour order. In any other game, a chip can land in another colour's slot, or share a slot with a chip already on the cell.

The fix is to index the table by currPlayer.colorIndex in both places: the final step of the step-by-step sequence and the jump tween. Both must change together, otherwise a chip's resting spot would depend on how it got there. I could instead reorder playerChipsShift or keep a map from turn order to shift. But that only duplicates what the player object already knows about its colour, and it would break again whenever seating changes. I should probably also check other places that set chip positions, such as initial placement, to see whether they use currPlayerIndex the same way. Consistency there still needs a look.

A test should pin down the real resting offset. After the green chip reaches cell 3, its position minus the anchor position, rounded to three decimals, should be x = -0.4 and z = -0.25. That value depends on green's colour slot and the shift constants in effect, not on green's place in the turn order.